The panel control that browses records misbehaves in several ways. It can crash on startup when the overview worker starts before its wait handle exists. The thumbnail preparer sometimes ignores a scroll request made while it is busy, so thumbnails near the new view are not prepared. Mouse-wheel scrolling can push the scroll bar past its limits and throw. The overview auto-advance touches UI state from a background thread. All of these should work reliably.

Right now the constructor calls _bwOverview.RunWorkerAsync() before assigning _mreOverview. The worker loop reads _mreOverview.IsSet, so it can see null. I only need to swap the two statements so the handle exists first. In that same loop the worker calls OverviewNextRecord() directly on the background thread. Advancing a record probably updates panels and the scroll bar, so I'll marshal the call through _syncContext.Send. Send waits until the UI thread has run the call, which means the loop still waits for one advance to finish before sleeping again.

The thumbnail preparer currently calls _mreThumbPreparer.Reset() after it finishes a pass. A Set that arrives in the middle of a pass gets cleared by that late Reset, so the new scroll position is lost until some later Set. If I move the Reset to just after the cancellation check and before the range is computed, any Set made during the pass leaves the event signalled. The worker then runs one more pass. An extra pass is cheap, while a missed one leaves thumbnails unprepared.

In the wheel handler, the check Value <= Maximum is always true, so Value++ can go past Maximum. The else branch decrements with no floor at all. I'll guard each direction on its own: increment only when Value < Maximum, and decrement only when Value > Minimum. At either end the wheel then does nothing. _scrollRight is still set from the delta in both cases. Tests should cover wheel events at both bounds, a Set fired mid-pass that leads to a second pass, and construction with no null access.